Across the accounting screens, code that reads text boxes calls ToString() on the Text property, which is already a string, and in one place wraps it in Convert.ToString. The conversion adds only noise. Please clean it up so the reads are plain, with behavior left as it is.

In this file, when the voucher is being edited (u_n_opsel equals GlobalesVariables._mantenimientoedicion), Regi is taken from txtVoucherGenerado.Text. The code does that by calling ToString() twice, once before Substring and once before LastIndexOf('/'). It keeps the part after the last slash. Text is already a string, so each ToString() just returns the same value, and dropping them changes nothing. The edge cases also stay the same. With no slash, LastIndexOf gives -1, so the substring starts at 0 and the whole text is returned. A null Text would throw in both versions. I'm deliberately not changing the extraction logic itself, since the aim is readability only.

The same cleanup applies to the sibling forms. Some take the last six characters or trim before testing for empty. TxtHora.Text goes through Convert.ToString, and several txtCodigo/txtDni/txtIdSubDiario/txtPeriodo reads also call ToString(). Each one becomes a direct Text read. A test should check that an edited voucher such as "x/000123" still gives "000123" as its registro number.